The queue-handling code and its neighbours have built up small bits of noise. Log calls use the `$` interpolation prefix on strings that have nothing to interpolate. There is a stray double semicolon and a `using` directive the file doesn't need. Elsewhere, names break the usual C# casing rules, such as a lowercase public method and oddly capitalised private lock fields, and a magic marker string is repeated in several places. I'd like this tidied so the code reads consistently and gives fewer analyzer warnings, with no change to behaviour.

In this queue file, several log calls are written as interpolated strings with no holes. These are the `Log.Warn` for the retry confirmation, the `Log.Warn` for the user cancelling and the job being deleted, and two `Log.Info` messages about jobs accounted to `*unauthenticated`. The `$` adds nothing there and only draws analyzer hints. The call to `GetJobsOverSizeLimit(growthSize)` that assigns `oldestJob` ends with an empty statement `; ;`. The `using Wsf;` directive looks unused, so I'll drop it. Before I do, I need to confirm nothing in the file resolves a type through that namespace, or the build will break.

The same sweep goes across nearby files. There I strip needless `$` prefixes, rename `_UniveralSettingsLock` to `_universalSettingsLock` and `_RefreshServicesLocker` to `_refreshServicesLocker`, and give locals clearer names. The public `getUserName` becomes `GetUserName`, and its caller in the same helper is updated. Other callers probably exist and still need a search, because a public rename is a breaking change for anything compiled against it. The repeated `"NoFbPrinterAvailable"` literal moves to `Constants.NoFbPrinterAvailable`. The constant must hold exactly the same text the dialog returns. The comment there says the dialog returns that marker string, and if the value drifts, the no-printer case would be treated as a printer address.

I'm choosing not to change log levels, wording or message text, even though some messages read awkwardly. Keeping the text identical means any log parsing or support habits built on it keep working. The rule is simply that every string without placeholders loses its `$`, and interpolated ones with real arguments stay as they are. For testing, the existing tests should pass unchanged. A check that the fallback-printer path still returns `NoFbPrinterAvailable` for the marker string and `UserCancelFbPrinter` for an empty result would cover the one spot where a typo could change behaviour.